The event-generation code carries a using alias for AgentDebug that nothing in the file appears to use. It adds noise, can raise an unused-import warning, and ties the file to a utility namespace it does not need. It is part of a wider tidy-up of imports across the agent so that the build compiles cleanly.

At the top of this event-generation file, inside the namespace, sits a list of type aliases. One of them maps AgentDebug to com.alvirel.ee.agent.commonservices.util.AgentDebug. As far as I can tell, the body never refers to AgentDebug. An unused alias costs nothing at runtime, but it shows up as a compiler or IDE warning and makes the file look as if it depends on the debug utility. I will delete that single alias and leave the others alone: ControllerTimeSkewSnapshot, ILogger, EntityDefinition, EventType and NotificationSeverity.

Before deleting it, I will search the file for any AgentDebug reference, including conditional-compilation blocks. Any hit would turn the removal into a build break. Other files are getting their own import fixes at the same time, such as new aliases and moved using directives, but none of them relies on this alias. Behaviour stays the same, so no new test is needed. A clean compile of the project is the check that matters.